The shop's cost text picks the wrong Russian plural of "эссенция" for some amounts. Costs ending in 12, 13 or 14 show "эссенции" when they should show "эссенций", and 111 should not read "эссенция". Every amount should get the correct grammatical form.

Right now the form comes from Mathf.CeilToInt(cost) % 10. Only a cost of exactly 11 is excluded from the singular, through the cost != 11 check. Because of that, 12–14 get the 2–4 form "эссенции", and 111, 112 and similar amounts are also handled wrongly. Russian grammar puts every number whose last two digits fall between 10 and 19 into the genitive plural. So the right test is the tens digit of the rounded cost (value % 100 / 10 == 1). When that holds, I set digit to 0, which drops it into the "эссенций" branch. This keeps the existing digit branches instead of adding more special cases. The cost != 11 check becomes redundant, but it does no harm.

I should also update the comment so it describes the teens rule. A test should check 1 → эссенция, 2/3/4 → эссенции, and 5, 11, 12, 14, 111, 113 → эссенций. It should also check 21/101 → эссенция and 22 → эссенции. A fractional cost like 11.5 rounds up to 12 and should stay plural.